In the sensor config writer, the methods that write the async data output frequency declare a temporary local for each port's value just to pass it on to WriteField once, and the locals are named vnPort, which reads like a port number rather than a frequency. Tidy this up so the code reads clearly, with no change to output.

WriteOutAsyncDataOutputFrequencyAllPorts calls vnDevice.GetAsyncDataOutputFrequency(1) and (2), stores each result in an int local named vnPort1 and vnPort2, and then passes it to WriteField along with the matching SensorConfig key. WriteOutAsyncDataOutputFrequencyBasic does the same with the parameterless overload and a local called vnPort. Each local is used exactly once, and the names suggest a port rather than a frequency, which is misleading. I could rename them to something like freqSerial1, but the call and the field key together already say what the value is, so I'm inlining the calls straight into the WriteField arguments.

The order of the calls stays the same: port 1 is read and written before port 2. One small risk is that the temporary was an int. If GetAsyncDataOutputFrequency returns some other type, inlining could pick a different WriteField overload, so I still need to check its return type and the available overloads. A test that writes the config out and compares the text for both port fields and the basic field, before and after this change, would confirm the output is identical.